The list pages have no end-to-end coverage for three behaviours users rely on. The first is a parameters screen where a later dropdown is filled from the value chosen earlier, with both values then applied to the list. The second is total settings that give a grand total and a subtotal per group of rows. The third is a bulk-actions overview where actions can be listed, reordered and switched on or off. A regression in any of these would go unnoticed. I want page-level tests that drive the real pages and check the rendered HTML and the JSON output.

The test class already has helpers for driving the hosted pages. NewList creates a list definition and returns its id. web.Get and web.Post fetch and submit pages, and web.Html exposes the last response. Rows flattens the rendered grid, Fields builds a form body, and web.Messages collects page notices. The existing tests use these for simpler list scenarios, so the new ones can be written in the same style without new plumbing. Whether all three page families behave the way the tests expect still needs a look when I run them.

For parameters, the list's SQL uses @P1 and @P2, and the parameter definition is stored as XML in the list's XmlData. Parameter 1 is a free numeric value that defaults to 1. Parameter 2 is a dropdown whose SQL refers to @P1. First I check that the params callback reports that parameters are needed for this list and are not needed for a plain list. Then I check that the dropdown, rendered with the default, lists Administrator and Ann Example. After posting param1=2 without the action flag, the dropdown should be rebuilt and start at Ann Example. That is the dependent-refresh behaviour. Posting with ParamAction=1 should run the list, showing two records. The JSON endpoint with P1=2 and P2=3 should return exactly those two rows. I keep the XML as a constant with the &gt; entity, because it is embedded in an attribute value and a raw > there would be easy to get wrong.

For totals, a total column and a group level are saved through their cards. The column card's dropdown should offer column 4 labelled as a decimal amount. I save a sum with one decimal and a level-1 group on column 3 with a caption template and ShowCount. The overview should show the grand-total row at level 0 and the group on column 3. Then, on the list itself, I assert the first four flattened rows exactly. These are the two unblocked people, a subtotal row reading "Blocked: No (2)" with 4.5, and a spacer. I also assert a Total row of 9.0. Exact row strings are brittle, but they pin down placement, caption substitution, count and decimal formatting together, which is the point.

For bulk actions, I create two actions with the same SortOrder and expect them listed in creation order. I take the id from the first MoveUpDown('D', ...) link rather than guessing an internal id. Moving it down should swap the order. Posting ChangeState with that id should disable it, so the centered state cells read a check mark and then empty. Because "First" now sits second, a single toggle shows up in the second cell, which confirms the toggle hit the right record after reordering.

The bulk-actions overview also shows a notice when a related feature is unavailable in the current setup. I assert only that the message text is present among web.Messages, not anything about how that is decided.

Edge cases worth covering are an empty dropdown option always being first, the default parameter value being used on first render, and reposting without ParamAction refreshing rather than executing. If any page is missing or renders differently, the fix belongs in that page, not in relaxing these assertions.